The resource tree control cannot agree with the rest of the project about which browsing mode and which resource category it deals with. Different parts of the code name these values differently: "None/In/Out", "Online/Local/App", "MAX…Browse", "…Class", and even Chinese labels. As a result the tree is filled and tagged with values the other controls do not recognise. The tree should use the same set of statuses (online, local, app library) and categories (model, material, app) as the browser panel, the file templates and the data layer. Then the nodes it builds and tags work with the code that consumes them.

Today the tree control fills itself on load by calling AddDefaultNode(ResStatus.None). In AddDefaultNode, None and MAXModelBrowse build the "素材模型" and "Vray材质" roots through AddNode(ResClass.ModelClass / MaterialClass). MAXAnimBrowse builds a single "3ds Max" node with ResClass.CommonClass. AddNode maps ModelClass, Model and None to the model template and tags the node ModelClass. MaterialClass and CommonClass tag themselves the same way. These names don't match what the neighbouring code uses. The panel that hosts this control switches on None/In/Out. The list control uses Online/App and max/mat/app. The file template uses Chinese members. So the project is moving to one vocabulary: ResStatus.Oline, Local and AppLib, and ResClass.Model, Material, App, plus PTModel and HDModel for the free and paid model lists. The spelling "Oline" is odd, but it is the name the other code is switching to, so I match it rather than invent another.

The fix is to rename, not to add a translation layer between old and new values. A mapping would keep two vocabularies alive and keep the tags on nodes out of step with the consumers. So OnLoad defaults to Oline. Oline and Local both produce the model and material roots, with EcoTreeSubNode and EcoTreeSubSubNode as their child templates, as before. AppLib produces the "3ds Max" node. AddNode tags nodes with Model, Material and App directly.

There is one edge case to watch. The old fallthrough that sent None (and the separate Model value) to the model template goes away. Any ResClass other than Model, Material or App now hits the default branch: the node gets no template or tag, and the event handlers have no INodeADR to cast. PTModel and HDModel would land there if anyone passes them to AddNode, so I need to check the callers. Anything that reads a node's Tag and compares it to ModelClass, MaterialClass or CommonClass also has to move to the new names. The enum definitions and the BLL calls such as GetGroup probably change alongside this and need a look.

A test should check three things. For Oline and for Local, AddDefaultNode yields exactly two roots, tagged Model and Material, with the expected SubNodeType on each. For AppLib it yields one node tagged App that uses the EcoTreeSubSubNode template.